The hero's defend action shows the wrong feedback. It lights the attack skill icon, queues the attack label and turns on the power-up effect, when defending should look like a heal. The Cham variant already gets this right, so the two defend paths don't match and players see misleading cues.

Right now HeroDefend calls HeroDefendJin and then turns on SkillIcon[1], invokes HeroAtkLabel after 0.6 seconds, and activates PowerUpObj. HeroDefendCham calls the same HeroDefendJin but shows SkillIcon[0] and invokes HeroHealLabel at the same delay. A comment there even points out the difference. I don't see any reason for the plain defend to look like an attack. It probably got copied from an attack handler and never corrected.

The fix is to make HeroDefend show icon 0 and queue HeroHealLabel, matching the Cham variant, and to drop the PowerUpObj activation. I'm not adding a new flag to turn on the heal behaviour, because both paths should simply behave the same. Once they do, the comment in HeroDefendCham describing the difference is no longer true, so it goes. The enemy-death check after the feedback stays as it is. A test should check that after HeroDefend, SkillIcon[0] is active, SkillIcon[1] and PowerUpObj are not turned on by it, and HeroHealLabel fires.